The test base and the example program both open their Oracle connection through initconnect.dbconnect.Openconnection. Callers should be able to use dashdetails with an OracleConnection they open themselves, without depending on that helper. The tests should show that plain usage.

Right now Connect in DatabaseTest builds an ldclasslibrary with the firm number and financial year. It then calls initconnect.dbconnect.Openconnection with the connection string and asserts the result, using gcErrormessage as the failure text. The example program follows the same pattern: on failure it writes gcErrormessage and returns 1. That ties every caller to the dbconnect helper, when dashdetails only needs gcConn to be an open connection. I'll set gcConn to a new OracleConnection in the object initializer and call Open on it. That matches what a real caller would do, and the doc comments will no longer mention dbconnect.

Failure handling is different now. In the tests, Open throws instead of returning false. The exception fails the test directly, so the Assert goes away. In the example, I'll wrap the connection in try/catch and print "Database connection failed: " plus the exception message, still returning 1. The existing disposal of gcConn in the base class stays as it is. Other callers of dbconnect probably need a look too.